On Linux under Mono, the program keeps each link's full path in lower case. On a case-sensitive file system a lower-cased path often names nothing. Existence checks then wrongly report links as missing, and renamed files or folders end up with paths that no longer match the disk. Paths should keep the casing they have on disk everywhere, including after renames seen by the file watcher. Separately, changing the "search in" label while settings load can break Mono's link label. The program must not crash there.

Every list item keeps its full path in Tag, and that value is lower-cased in several places. The loop that walks ModLinks.ListViewItems builds ChkPath from the lower-cased Tag and then derives CheckPath, TargetPath and NotExists from it. FSW_UpdateRenamedDirectory lower-cases the tag it builds after swapping the old folder for the new one. FSW_EditRenamedFile does the same with NewFilePath. On Windows none of this matters. On a case-sensitive file system, "/home/x/Desktop/Notes.lnk" and "/home/x/desktop/notes.lnk" are different files, so every check that goes back to the disk with a lower-cased path can fail or hit the wrong file.

The fix is to stop lower-casing and keep the tag exactly as it comes from disk. In the rename handlers, the new folder part already comes from Dir, so its casing is right. The prefix match can still ignore case, because Replace uses CompareMethod.Text with one replacement. Only the trailing ToLower goes. The doc comments on both handlers say tags are stored in lower case, so they need updating. So does the example in the inline comment, which should now show the result with the new folder's casing. I could instead compare case-insensitively wherever a path is checked. That leaves the stored value wrong for any later file access, though, and lower-case tags still end up in the cache file.

There is a side effect. Sort_ARRAY(0) is built from Item.Text, "_" and the tag, so sort keys now carry mixed case. The comment says these keys are rebuilt the same way Loadcache builds them. I still need to look at Loadcache and anything that writes or reads the cache, to be sure they also keep the original casing. Otherwise a rename would produce keys that sort differently from a fresh load. Any code that compares tags with an equals test, rather than case-insensitively, also needs a look.

The label problem is a threading one. Where settings are applied, LinkLabel1.Text is set to "> " & CFG.Desc directly. That routine is probably reached from a thread other than the form's. Mono's LinkLabel breaks when its text changes while it paints. Marshalling the assignment through Invoke puts it on the window's own thread. Invoke needs the form's handle to exist, so this must not run before the form is created. The Refresh call after it stays as it is.

Tests should pin down several things. The cache records and item tags should hold paths with their real casing, for example Desktop & "/Notes.lnk". An item should be found by comparing its Tag exactly with a cache record's Tag. Renaming a folder or file should give tags with the new casing. Loading settings from the test harness's UI thread, and from a background thread, should update the label without an exception.